The script tests carry a case that loads the HalfwayScript C# source through CS-Script and then checks that a broken variant reports a CS1503 compiler error. It should come out of the suite, along with similar cases being dropped elsewhere, so the suite covers only what the project still wants pinned.

Today the test writes CSharpScript to "halfway.cs" and loads it with CSScript.Load, wrapped in an AsmHelper. It creates "HalfwayScript" by class name and checks that ProcessTake succeeds through RunOnTake. It then compiles a copy with "Result(true" replaced by "Result(1" through CSScript.Evaluator and expects an exception whose message contains "CS1503". That ties the suite to two separate CS-Script compile paths and to the exact compiler diagnostic code, which probably makes it heavier and more fragile than the other script cases.

I'm deleting the whole [Fact] and not trimming it, because both halves rest on CS-Script runtime compilation. The neighbouring Python test, PythonScriptProcessTakeIsCalledOnItsScope, stays as it is. Helpers such as WriteFile, RunOnTake and the CSharpScript constant may still be used by other tests, so I need to check them before touching them. Nothing new needs a test. The remaining script tests just have to keep passing.